The permit and event-log tests keep their own copies of two helpers. One builds a plug-in manager with a security provider by hand, which is not how the running program sets up its host. The other reads table rows as PostgreSQL record text such as "(t,1)". Other test classes now read rows through a shared database helper and start the main window to get the host. These tests should do the same, so every suite checks data in one readable form and runs against the host as the program creates it.

Today PermitEventLogTests has a private Manager() that news up a TORTERIO.PlugInLib.PlugInManager and sets its SecurityProvider to DRARALIOSecurity.DRARALIOSecurityProvider.Instance. It also has a private Rows(sql) that wraps the query in string_agg(r::text, '|' order by r::text). So each assertion compares against PostgreSQL's record literal: booleans come out as t/f, text with spaces is quoted, and every row sits in parentheses. Strings like "(0000003,\"keine Glutnester\",f)" are hard to read and tie the tests to how Postgres prints records. The hand-built manager is also a second way of bringing up the host, apart from the one the program uses at start.

Other test classes are moving to shared helpers. LogbookTests drops its own Npgsql-based Rows in favour of Db.Rows, which returns a list with one pipe-joined string per row, built from each value's .NET ToString and taking @p parameters. Several tests already call Ui.ShowMain() to get the host. So I drop both private helpers here. Every call to Manager() that only set up the host becomes Ui.ShowMain(). Where a constructor needs the manager, such as ucVeranstaltungsbuch or FVBEingabe, I pass Ui.ShowMain().PlugInManager. I could instead keep a local manager and just share the row reader, but then these tests would keep running against a manager the program never builds, and its security setup would be kept in two places. Once the security provider is no longer named here, the GarlaRen import is probably unnecessary. I need to check that nothing else in the file uses it before removing it.

Changing the row format is where care is needed. Db.Rows uses the client-side value, so booleans become "True"/"False" and numbers print plainly. Timestamps and dates would be formatted by the current culture, which depends on the machine. So I cast startdatum, startdatumvon and the vb_datum datum to ::text in the query. Then the expected strings stay "2026-12-15 08:30:00" and "2026-12-15" whatever the locale is. Columns like von/bis that already hold strings such as "18:00" need no cast. The old helper sorted the rows itself. Db.Rows keeps query order, so any query that can return more than one row needs an explicit order. The massnahmen check, which expects two rows, gets "order by 1". The single-row checks are fine as they are.

In the sign-off test, two FVBEingabe forms are opened, and the second one reads who signed. Calling Ui.ShowMain() twice would probably rebuild the main window, so I take its PlugInManager once into a local and give both forms the same one. That matches how one running program would host both.

The tests that used Manager() only for its side effect, for example the permit list, copy, follow-up checks and the person pools, now call Ui.ShowMain() before building their controls. The tests that never called Manager() keep that setup unchanged.

What the tests must pin down stays the same: the soft delete sets inactive and chuid, a new permit's fields including the fire-watch time are saved, copying keeps measures but not follow-up checks, and the event-log rows, sign-offs and person pools are stored. Only the way values are printed changes. I'll check every expected string against the new format, with True/False, no quotes and no parentheses, so no assertion keeps checking the old record text.